The batch-posting code is harder to read than it needs to be. The batch activity table handle is held in a one-letter variable that is reused across several separate checks. There are throwaway temporaries that only copy or hold a value once, a local read from a Dynamics global that nothing uses, and redundant casts on literal arguments to the posting procedures. I want this code tidied so that each name says what it holds and dead or pointless locals are gone. Posting behaviour, permission checks, activity checks and error messages must stay exactly as they are.

The posting routine keeps the SyBatchActivityMstr table in a variable called `b` and uses it in two places. First it looks up a "GL Close" activity record keyed on batch source, batch number and company to set `activityRecord`. Later it clears the buffer, switches to key 2 and looks up an activity record for this batch's source and number. If one exists, it unmarks the batch and throws "Batch {0} has activity and cannot be posted." With a name like `b`, next to `bth` for the batch header, it is easy to confuse the two, so I want to rename it to `batchActivity` everywhere it is used. The Clear, Key, Get and Close calls stay in the same order; only the name changes.

Several locals add nothing. `short s = (short)series` exists only to be passed to CheckPostingPermission.Invoke, so I can write the cast inline. The comment above it, about series being narrowed to short and an unlisted source passing -1, stays accurate because the explicit cast is still there. In the report-selection branch, `ivr` is declared false and then immediately overwritten by IsCompanyOptionActive. I'll make it one declaration named `optionActive`. In PostPm, `pstgDate` is just a copy of the `postingDate` parameter, so I pass the parameter directly. In the GL path, `interID` is read from Globals.SqlServer.Value and never used afterwards, so it goes. I'm assuming that reading that global has no side effect worth keeping, and I should confirm that.

The `(short)4` and `(short)2` casts on PostBatch, PostPmBatch and RmPostMaster are noise. C# converts an integer constant implicitly when it fits the parameter type. If those Invoke parameters are short, the literals bind the same way without the casts. I need to check that none of these Invoke methods has an overload that takes an int, or an object or generic parameter, in that position. In that case dropping the cast could pick a different overload or box an int instead of a short. This matters more than the renames, because it is the one edit that could quietly change what reaches Dexterity. The `(short)series` cast must stay, since `series` is a variable and not a constant.

I considered going further, for example pulling the activity-record lookup into a helper or giving the two lookups their own table handles. I'm not doing that. Both lookups rely on the same handle being cleared and re-keyed in sequence, and restructuring that goes beyond a readability pass. A plain rename keeps the Clear-before-assign requirement (noted in the comment) visibly in place. The same goes for the seriesIndex passed by ref to RmPostMaster: its comment says the value is never read, so I leave it alone.

Edge cases to keep in mind: the denied-permission path must still unmark the batch before throwing. The activity path must still Close the table on both branches. The report array must still be filled from `reports[i]` only when company option 24 is active. None of these are touched by the renames, but the compiler won't catch a name mixed up inside those blocks, so I'll read them again afterwards. Other files in the project may use the same variable names or call these private posting methods. The signatures don't change, so callers shouldn't need edits.

For tests, the useful checks are behavioural. Posting a batch that has an existing activity record still throws the "has activity" message and leaves the batch unmarked. A user without posting permission is still refused. PM, RM and batch-form posting still pass 4 (and 2 for PostBatch) as short values. A build with warnings enabled should also show no new unused-variable or overload-resolution warnings.